The report and drive-problem code no longer builds against the shared units library. It still names unit and standard enum members such as ForceUnitType.Pounds, PowerUnitType.HP and kW, LengthUnitType.Inches, DiameterType.ODDia and ElectricMotorStandardType.NEMA, and these no longer match the library's member names. The same pound-force unit is also spelled three ways across files (Pounds, PoundForce, lbs). Every caller should use the library's current names so the solution compiles. Reports, notes, sorting and energy-savings output must show exactly the same values and units as before.

This file builds the solution report and grid. It uses unit enums in several places. The install-weight note text picks a 50-pound gap or a 20-decanewton gap depending on whether InstallWeightUnits is pounds. Design power without a solution is the first service factor times motor power converted to HP. Non-synchronous pulley part numbers build a Diameter from an inch length marked as outside diameter. The DeltaCD sort converts the drive's center distance to inches. The convertPower, convertLength and convertForce helpers treat their raw doubles as HP, inches and pounds. ShowEnergySavings gates on NEMA motor standards, and both energy-savings paths convert motor power to HP and kW.

All of these name enum members that the shared units library probably no longer exposes under those spellings. The build breaks at each reference. Other files show the same drift, and worse, pound-force appears as Pounds here, PoundForce in one helper and lbs in another, all meaning the same unit. The fix is to move every reference to the library's current names: lbf, hp, kw, inch, outside and Nema. Power, length, force and diameter values then flow through unchanged.

One alternative is to add the old names back to the enums as aliases so nothing downstream has to move. I don't want that. It would keep three spellings for one force unit alive, and it would leave the next reader unsure which member is canonical. Updating the call sites is mechanical, and the compiler finds every one. I'll keep the fully qualified Midelor.DFShared.Units prefixes where they already exist. In at least one helper a parameter named Units hides the Units class, so shortening those would not compile. The comments mentioning pounds, inches and HP still describe the units correctly and can stay.

The main risk is mapping an old name to a member that means a different unit. For this file each mapping is direct. Pounds and lbf are both pound-force. HP and hp are horsepower, kW and kw are kilowatts, Inches and inch are inches, ODDia and outside are outside diameter, and NEMA and Nema are the same standard. Decanewtons is left alone. The renames in other files also need checking member by member against the library's definitions rather than by name resemblance, especially the torsional stiffness and inertia units, where the new spellings don't obviously read as the old ones. Any other files still using old spellings will fail to compile, which makes them easy to find.

Behaviour at the boundaries should not move. The fallback to pound-force still applies when the unit template's value is zero or less. ShowEnergySavings still requires a synchronous solution, Nema motors and positive days, weeks and hours. The zero-efficiency guard (nEValue replaced by 1) still runs on the HP value. ConvertTo still receives DriverRPM or 0 exactly as before.

Tests should pin down the following:
- The install-weight note reads 50 lbf for English install-weight units and 20 daN otherwise.
- convertPower, convertLength and convertForce give the same strings for known inputs as before.
- A non-synchronous solution's DR and DN part numbers format as the same outside diameters.
- The deltaCD sort column holds the same values.
- Energy savings appear only for Nema synchronous solutions with a positive schedule, with unchanged HP and kW figures.